The homeland god-tree requests (tree page, bless, acquire) go through a private send helper. That helper looks up the package and message numbers in the shared Packages and Messages tables. The same pattern is being removed from the group, potion and mail request classes. This class should match them: each request method builds and sends its own message with its package and message number stated in place, and does not depend on those shared tables. The bytes sent and the connecting indicator must stay exactly as they are today.

Today MsgGodTree has a static Send helper. It calls ConnectingFrame.StartConnect, splices the id from Packages.Homeland and an index, serialises the protobuf body with SysUtil.GetByteFromProtoBuf, and hands the NetMsg to App.game.netMgr. SendTreePage, SendBless and SendAcquire each call it with Messages.HomelandTreePage, HomelandTreeBless or HomelandTreeAcquire, and log with Debuger.Log afterwards. The group, potion and mail classes are getting the same treatment, so this class is probably one of the last holding onto the shared tables.

I could keep a local helper that takes an int package number. But the sibling classes inline the sequence in every method, and matching them keeps each sender readable on its own. So each method will start the connecting frame, log, build the request, serialise it, splice the id and send. The homeland package becomes 38, and tree page, bless and acquire become 7, 9 and 11. The real risk is a wrong number. Before dropping the constants I need to confirm that Packages.Homeland and the three Messages entries hold exactly those values. I also need to search for any other users of those constants before treating them as dead. Logging now comes before the send, so the log line appears even if SendMsg throws. StartConnect still runs first in all three, as it did inside the helper. The response handlers stay as they are.

A test should capture the NetMsg each sender produces and check three things: the spliced id equals SysUtil.MsgIdSplice(38, n) for the right n, the payload bytes equal the serialised request, including the role_id for page and bless, and the connecting frame is started once per call.